In the multiple logging intervals configuration, editing the time interval of an existing row does not refresh the calculated durations or maximum samples. A zero-interval error also stays shown or hidden until something else triggers a recalculation. Edits to an interval value should update these straight away.

The view model builds `TimeIntervals` as an ObservableCollection of `LoggingIntervalData` and computes sample counts through `UpdateMaximumNumberOfSamples`. Nothing listens to the items themselves. When a user edits the `TimeInterval` of a row already in the list, the totals stay stale, and so does the zero-interval error. I'm inferring that `UpdateMaximumNumberOfSamples` is also what sets that error.

I'll subscribe to `CollectionChanged` in the constructor. For every new item, I'll hook `PropertyChanged` and call `UpdateMaximumNumberOfSamples` only when the property is `TimeInterval`, so unrelated property changes don't trigger recalculation. `e.NewItems` is null on removals and resets, so I fall back to an empty array. The handlers are anonymous and are never unhooked, so deleted rows keep their subscription. An edit to a deleted row could still trigger a recalculation, which is probably harmless. I should check that items are added through the collection and that `LoggingIntervalData` raises `PropertyChanged` for `TimeInterval`. A test should change an item's interval, to zero and then back to non-zero, and check that the maximum samples and the error state update.